The Split sample test only covers invoking with the "names" parameter checked. It should also pin down that an unchecked parameter is sent as null, even when its box holds text, and that invoking again replaces the earlier output rather than adding to it.

Right now the test selects Split, sets "names" to "ab,cde", checks it, invokes once, and asserts on the Array result node and its children. Nothing covers the unchecked path. The conversion helper is losing its Nullable handling: it no longer turns an empty string into null for nullable targets, and isSimpleType no longer unwraps Nullable. So leaving a parameter unchecked is probably the main remaining way to send null, and that behaviour deserves its own assertion rather than being left implicit.

I keep the typed value in place and invoke before checking. That shows the text is ignored while the box is unchecked. Split probably answers null input with an empty result, so I assert that the first output node has no children. This also requires that a root node is produced at all. Then I check the parameter and invoke again. Assert.Single on the output tree's Nodes pins down that the second call's result replaces the first instead of accumulating. The existing assertions on the Array image and the Name/Qty children stay as they are.